The Core models lack several enum members that callers elsewhere now depend on. The app cannot name a "Normal" or "Hexadecimal" kind, two spending-report types (by main grouping and by merchant), or a period running up to today. These must exist so the updated view models and PFM screens compile and behave consistently.

In the models namespace, one enum runs NINGUNO = -1, TALVOTIX = 0 and CAI = 1 and has no general or hexadecimal option. The report-type enum stops at InformeFinanzas. TipoPeriodicidad ends at Global. Other code is probably being updated to reference new values: the spending-by-main-grouping and spending-by-merchant reports, and a "until today" period. A view model already compares against TipoDeLogin.Normal from the contract enum, which is also gaining members. I will append Normal and Hexadecimal after CAI, GastosPorAgrupacionPrincipal and GastosPorComercio after InformeFinanzas, and HastaHoy after Global. Appending keeps every existing value stable.

There is one edge case. The new unassigned members get implicit values that continue from the last entry, so Normal is 2 and Hexadecimal is 3. In TipoPeriodicidad, Quincenal follows Anual = 4, so HastaHoy probably lands at 8. If any of these enums are serialized or mapped to backend codes by number, those mappings still need a look. Switches over them may need new cases. A test should check that the existing numeric values stay unchanged and that the new names parse.